The bar-and-line chart and the per-category chart code is cluttered with string-concatenation tricks: amounts are turned into text and parsed back into integers before being scaled, and values that are already text, or that become text anyway, get an empty string glued onto the front before drawing. This makes the drawing code hard to read, does needless work on every repaint, and hides the real types involved. I want the drawing code to use the values directly while producing exactly the same charts, labels and positions as today.

In the chart painting code, each monthly expense bar is sized from `total` against `maxvalue`, but the value is first written out with `""+total` and then parsed back with `Convert.ToInt32` before the float arithmetic. The income line does the same round trip for `this.shunyu[n]` and `this.shunyu[n+1]` when it computes `pointa` and `pointb`. Separately, several `g.DrawString` calls prefix their first argument with `""+`: the amount labels from `formatAmount`, the month labels built from `this.theTime.AddMonths(...).Month+" 月"`, and the legend entry `himoku`.

None of these conversions does any real work. The numeric values are probably already `int`, so converting to a string and parsing back returns the same integer, and the expressions `(float)(maxvalue - total)/(float)maxvalue * 200` and its counterparts give the same result when the raw value is used. `formatAmount` returns text that is passed straight to `DrawString`, and the month expression is already an int plus a string literal, which C# makes into a string without help. The leading empty string only adds an allocation and makes the reader wonder what type is really involved.

The obvious alternative is to leave the drawing code alone and move the conversions into helper variables, but that keeps the pointless parse. What I want is for each expression to use its value as it already is. That means dropping `Convert.ToInt32(""+...)` in the bar height, bar top and both line endpoints, and dropping the `""+` prefix in every `DrawString` call, including the lone income label drawn after the loop at `c+1`. The `maxvalue != 0` guards, the coordinates, the brushes, and the label offsets based on `formatAmount(...).Length` all stay as they are.

There are a few edge cases to confirm before I rely on this. If `total` or the `shunyu` elements are a wider type than `int`, the old code would have thrown once a value fell outside `Int32`, while the new code just computes in the wider type and casts to float. That is harmless for drawing, but I should check the declarations. Negative values parse back unchanged, so the arithmetic matches for them too. The other difference is null: `""+himoku` turns a null into an empty string, while passing null to `DrawString` may behave differently, so I need to check whether `himoku` or a `formatAmount` result can ever be null on these paths. If one can, that path needs a look before I treat this as purely cosmetic.

Nothing outside these methods needs to change. The intent is identical output from simpler code. The comments about the month labels running January to June and the last income label using `c + 1 = 5` still describe the behaviour accurately, since the month arithmetic and loop bounds are not touched.

A useful test renders both charts from fixed data into a bitmap and compares it pixel for pixel with an image captured beforehand. The data should include a case where `maxvalue` is zero, so only labels are drawn, a case with zero and non-zero months mixed, and several categories so the legend stacks at 13-pixel steps. If a null category name or formatted amount is possible, one case should cover that too, so any change in behaviour for null shows up in the test.